The main window does not start cleanly under Mono. Its form setup runs into trouble with the property chart, and its default size of 1384×861 is bigger than many smaller displays. The form should open without errors on Mono, keep working on .NET, and start at a size that fits a typical smaller screen.

The designer initialisation casts `propertyChart` to `ISupportInitialize` and calls `BeginInit`, then `EndInit` after layout resumes. This is probably where the form breaks under Mono. The chart control there probably does not implement that interface, or handles it differently, so the cast or the calls fail. I will drop both calls for the chart only and keep them for `propertyParameters`, which is a `DataGridView` and supports them. I still need to confirm that nothing about the chart relied on deferred initialisation. I am also reducing `ClientSize` to 1200×760 so the window fits smaller screens. The docked panels and tabs should still lay out at that size.

Other code hits Mono problems during the same startup. The parameter grid's `AutoSizeColumnsMode` has to be set after its columns are added. Binding `DataSource` to a possibly null list also fails, so it gets assigned in the property-changed handler instead. A test should open the main form under Mono and under .NET without exceptions, and check that the property grid and chart still appear and update when the selection changes.